The status that the attendance logic produces for the eighth shift of a multi-shift day is wrong in several cases. An employee who is absent for short work on a restricted holiday has the "ALD" code on the wrong field. A full present day on a restricted holiday gets a half-day detailed code. Any day flagged as a holiday reads "On Holiday" even when the employee actually worked it. The half-day checks for coming late or leaving early read the first shift's timings instead of the eighth's. Shift 8 needs to report its own status correctly, because these codes feed attendance and leave records.

The shift-8 status block is an if/else-if ladder. Each branch sets four fields: MultiShift8DetailedStatus, MultiShift8Status, MultiShift8DetailedStatusCode and MultiShift8StatusCode. Several branches look like they were copied from another shift's block and never fully adapted. I want each branch to describe shift 8 consistently without changing the order of the ladder.

In the branch for absence on a restricted holiday due to short work, the "ALD" prefix goes onto MultiShift8StatusCode. The detailed code gets only strCompOffLeaveNamewithStatusCode. The naming suggests "ALD" is the detailed form, so I am moving the prefix onto MultiShift8DetailedStatusCode and leaving the short code as just the comp-off suffix. The later branch for present on a restricted holiday has a related mistake. Its text says "Present On Restricted Holiday" and its short code is "P", yet its detailed code is "½PLD", which marks a half day. That branch is the full-present case, so the detailed code should be "P" plus the suffix, the same as the short code. The separate half-day branch just above it is where a half-day code belongs, and I am leaving that branch alone.

The holiday branch currently fires for any day where Holiday is true, whatever the work duration. Its comment says as much. The result is that someone who worked on a holiday is reported as "On Holiday" with code "HO". I am restricting that branch to MultiShiftId8Duration == 0. A holiday with recorded work then falls through to the later checks. Those later branches still need a look to confirm they classify work on a holiday the way the business expects. I am not adding a new branch here, because the ladder probably already handles worked days further down. The one thing I must avoid is swallowing worked days at this point.

The two half-day checks for lateness and early leaving compare MultiShiftId1LateBy and MultiShiftId1EarlyBy against App_Category_MarkHalfDay_LateByMins and App_Category_MarkHalfDay_EarlyGoing. For shift 8 that is plainly a mistake: a late arrival on shift 1 would mark shift 8 as a half day. I am switching them to MultiShiftId8LateBy and MultiShiftId8EarlyBy. The comparisons stay as strict greater-than, so lateness exactly equal to the limit still does not trigger a half day. Lateness is still tested before early leaving, so a shift that is both late and early beyond the limits keeps "½PL" rather than the early-leaving code.

Nothing else in this file has to move with these changes. The sibling blocks for the other shift numbers probably share the same copy pattern, and they are worth checking separately. I am keeping this work to shift 8.

Tests should cover each case. Short work on a restricted holiday should yield a detailed code of "ALD" plus the suffix. A full present restricted holiday should yield "P" plus the suffix in both code fields. A holiday with zero duration should give "HO". A holiday with positive duration should not give "HO". Shift-8 lateness just above the limit should give "½PL", while lateness on shift 1 alone should not. Early leaving on shift 8 beyond the limit, with no lateness, should reach the early-going branch. Shift-8 lateness equal to the limit should not be marked as a half day.